In the upload transfer status window, I select an upload that is still sending and want to cancel it. But the list refreshes on every progress tick of the transfer, and after a refresh my selection is gone, so I can no longer cancel that upload. The selected upload should stay selected across refreshes, and Cancel should stay usable for it.

At the moment dgViewTransfer_SelectionChanged is empty, so nothing ever stores which upload the user picked. UpdateContent sets the DataSource to null and binds a fresh copy of the list, which drops the selection. It already tries to restore selectedFileId through LocateRowByFileId, but that field is probably never set from a user selection, so the restore never fires. I'll have the handler record the selected row's DataUpload ID and refresh the Cancel button state. Rebinding itself raises SelectionChanged, landing on whatever row the grid picks or on none. That would overwrite the stored ID, so I'll keep a refreshing flag around the rebind and ignore selection changes while it is set. I prefer that to unhooking and rehooking the event handler.

When the ID is restored, setting CurrentCell may not raise the event if the grid already stands on that cell. So I'll also set row.Selected and call RefreshCancelButtonState directly. The test should select the Sending upload, not the first row, so that the grid's default landing can't hide the bug. It then refreshes and checks that btnCancel is enabled and that clicking it marks the upload Cancelled.